The meteor speed-scaling formula in radialmetController is cluttered with casts it doesn't need. The divisor is cast to float even though the numerator is already a float. This is part of a wider tidy-up of redundant casts across the meteor controllers. Gameplay speed must stay exactly the same.

In both branches of the speedScale calculation, the numerator is already cast to float: (float)(maxScoreNum-scoreNum) in normal levels and (float)scoreNum in challenge mode. That makes the division a float division no matter what type maxScoreNum is, so the extra cast on the divisor does nothing. I keep the numerator casts and drop only the divisor cast. The opposite choice would work just as well. Without both casts, integer division would truncate 60/100 to 0 and the meteors would never speed up.

Operator precedence stays the same. The division still happens before the multiplication by speedRatio. The comment's examples, 1.12 for normal and 1.2 for challenge, should still come out exactly as written. The same cleanup goes into the sibling controllers so they all read the same way. A quick check should confirm those example values, and also that challenge scores past maxScoreNum keep pushing the scale upward.